The online booking data class still calls the server through old AppRoutes names: CheckOnlineBookings, CheckOnlineTransactions and CreateOnlineBooking. The application's route names are moving to one naming scheme, where each name states its area and the server operation it calls. The legacy names will not keep working once that move is done. The three calls here should send the same DTOs to the matching server operations, so that checking for unlinked transactions, checking transaction GUIDs and saving an online booking behave exactly as before.

This class makes three requests through App.Communication.DoAppRequest, each with the third argument set to true. The first sends an AgentSessionSimpleDTO to fetch unlinked transaction GUIDs. The second sends a batch of TransactionGUIDCheck entries and then handles only the ones the server reports as not created. The third sends the built reservation with BookingID set to 0 and the customer ID, and returns the error on HasErrors. The routes they name come from an older scheme. Other callers are being moved to the area-prefixed members in the same sweep: Application_AddNewEntity, Application_GetSchedulerItems, NxSystem_GetReportConfigForAppReportObject, and Application_Logon for the new Nx login. So this file should also use Application_GetUnlinkedTransactionGUIDs, Application_CheckOnlineTransactionGUIDs and Application_SaveOnlineBooking.

I am renaming the route at each call site and not adding aliases in AppRoutes. An alias would keep two names pointing at one operation, which is what this sweep is meant to end. Nothing else in these methods changes: the DTO types, the casts and the error handling stay as they are. I still need to confirm that each new route maps to the same server handler and returns the same DTO type. If it does not, the casts to AgentSessionSimpleDTO, OnlineTransactionCheckDTO or ReservationDTO will fail at runtime. A test should send each request and check that the response casts cleanly. It should also check that a transaction the server reports as already created is skipped, so rerunning the check is harmless.